Our BLE code repeats raw UUID strings and magic numbers such as 0, 4097 and 4098, so readers cannot tell which service or characteristic each call targets. Please give these meaningful names and tidy the nearby code, with no change to device behaviour.

The OTA availability check passes two hard-coded UUID strings to `_service.CheckIfCharacteristicAvailable`. The bridge page builds its UUIDs with `BLEConstants.GetCustomUUID(0)`, `GetCustomUUID(4097)` and `GetCustomUUID(4098)`. Nothing says which value is the communication service, which is the input characteristic and which is the output characteristic, and the page names its write-target variables `writeUUID` and `selectedUUID`, which is misleading. I will add named constants to `BLEConstants` for the OTA service and data characteristic and for the service, input and output IDs, then use them at every call site. Each constant must hold exactly the value it replaces: the same two UUID strings, and 0, 4097 and 4098 respectively. Otherwise the app will read or write the wrong characteristic.

While I am here, I will remove the needless temporary in the byte-sequence loop. That keeps the same BinaryToDecimal → ToString → base-10 parse → byte cast, so its output does not change. I will also drop the unused `task` variable around `Task.WhenAny` and the `irLevel` temporary. A test should pin each new constant to its old literal value and show that the sequence builder returns the same bytes as before for a sample code.